In the 485 packet decode routine, the local that holds byte 7 of the frame has the unclear name newnConfig. That byte is the real-time protocol revision, which picks the Protocol10-family decoder and also sets the version string. The variable should carry a name that says this, so readers don't misread the decode path.

Right now the decode method reads srcBuffer[7] into a Byte named newnConfig. It formats that byte as two hex digits into sevEdition, so 0x12 becomes "1.2", and then switches on it to pick a decoder from decodeEntry. Any value outside 0x10–0x14 leaves packet null and the frame is dropped. The comments already say the byte is the protocol revision, but the name newnConfig suggests some configuration value. That mismatch is what trips readers. I'm renaming the local to revision. It states the meaning directly and matches the comments. The alternative is to reuse sevEdition, but that is a display string and not the byte the switch keys on.

This is a rename of a method-local variable only. There are four places to change: the declaration, the assignment, the hex formatting, and the switch. Nothing outside the method refers to it, so no other code needs to change. The behavior stays the same, including the silent drop for unknown revisions. Any existing decode test should therefore still pass. Such a test would pin byte 7 = 0x12 to sevEdition "1.2" and to the matching decoder, and an out-of-range revision to a null packet.